FieldBattle's per-tick battle state lives in two places. FieldBattle keeps its own stagger countdown, last hostile count, was-acting flag and empty-sphere countdown, while the shared session logic that now runs the battle step keeps its own copies. The two can drift apart. FieldBattle should read and write the one session-owned state, so that field behaviour matches what the session tests check.

FieldBattle declares plain fields _stagger, _hostileCount (starting at -1), _wasActing and _emptySphere. Its old per-frame method counted _stagger and _emptySphere down directly. That stepping is moving into BattleSession, with FieldBattle becoming an IBattleHost. BattleSession already owns Stagger, EmptySphere, WasActing and HostileCount, so FieldBattle's private copies would go stale. I could rename every use across the partial class to _session.X, but turning each field into a property that forwards to _session keeps every existing read and write unchanged. That is far less churn in a large partial class.

One edge case matters. _hostileCount began at -1 so the first tick always replans, but BattleSession.HostileCount defaults to 0. If I forward to the session, that sentinel is lost unless the session initialises HostileCount to -1, so I change it there and update its doc comment. A test should show that the first Step calls Replan before anything else, and the session test's expected call list gains "replan". These properties also depend on _session being assigned before any access, probably in the constructor or setup; that order still needs a look.